Jumping misbehaves in several ways. Lifting a finger off the on-screen jump button counts as another press, so a jump can fire again after landing without a fresh tap. The keyboard jump ignores the jump cooldown and works even after the player dies. The scrolling ground and background jump to a position based on time since launch instead of moving smoothly from where they are. Jumps should need a real press, key and button should follow the same rules, and the scenery should scroll steadily.

In CharacterMove the jump condition reads Input.GetKeyDown(_Key) || JumpButton._OnPress && _jumpdelay && CheckDie != true. Because && binds tighter, the key alone is enough to flap. JumpButton.OnPress takes no argument and sets _OnPress and _Action to true. NGUI sends OnPress(true) on touch-down and OnPress(false) on release, so a release also arms a jump. In movegraun and graund the texture offset is set from Time.time times the speed. That ties the offset to time since launch, so it lurches after a pause or when a run starts late. I will group the key and the button together in the condition, make OnPress take the bool and copy it into both flags, and add Time.deltaTime times the speed to the current offset each frame.

The test harness can only "click OBJECT METHOD", which sends a message with no argument. That cannot model a release. So I will add "press" and "release" verbs that send OnPress with true or false, and list them in the usage text. The existing tests switch to these verbs. The jump test should check that releasing, leaving and hitting Ground leaves jumpcnt at 1, and that only a new press raises it to 2. The Fruit helper should release after leaving the block.

The fruit test should also show that a normal hold on BlockB still succeeds after an over-long hold on BlockC. The restart test pressed Space straight away. Now that the key respects _jumpdelay, the flap probably needs ground contact first, so I will add "hit Ground" before it. I still need to check where _jumpdelay gets set.